The test base classes repeat the same small helpers. MenuTest, Menu2Test and RunTest each write the two tutorial-done prefs by hand. They each define their own Label(path) and Active(path) lookups. Several classes keep their own copy of the tips-dialog path and of the "yyyy,MM,dd,HH,mm,ss," time-stamp format. Any fix has to be repeated in every copy, and the copies can drift apart. Every test class should get these from one shared place and behave exactly as it does today.

Today MenuTest.Launch sets NEW_GUIDE and NEW_UIGUIDE to 0 itself. It formats UNDERLINE_TIME with DateTime.Now.ToString and a literal format string. It declares Tip next to Main and carries protected copies of Label(string) and Active(string). RunTest and Menu2Test hold the same lines, StartTests has its own Stamp, and RunEndTest repeats Tip. Since every one of these classes derives from GameTest, I move the shared pieces there: Tip, Label, Active, Stamp and a SaveTutorialsDone method. MenuTest then keeps only Main. Its Launch calls SaveTutorialsDone and Stamp(DateTime.Now) and sets the gold, diamond, power and count-down prefs as before. I considered keeping the helpers in each subclass, but that is the duplication I am trying to remove.

Some edge cases need care. Menu2Test keeps its Label(Transform, string) overload. That overload differs in signature from the inherited Label(string), so both resolve. NetworkTests defines its own Tip, which points at ".../tips_info/info" rather than the dialog root. That constant would now hide the inherited one, so I rename it TipInfo and update its uses. Any derived class that still declares Label, Active or Tip would hide the base member, so the other test files need the same cleanup. The existing menu, run and start tests are the check. They should pass unchanged, which shows the saved prefs and the lookups behave as before.